In the attack-type resolution logic, the block that looks through a role's emphasis slots (EmphasisType1, EmphasisType2, EmphasisType3) for an item whose props are unique on attack type uses opaque local names such as oes1, es1, esss1 and equipment1. They say nothing about what they hold and are easy to mix up with the nearby equipment variable. Please give these locals descriptive names so the block reads clearly, without changing how the attack type is worked out.

Right now the block filters role.EquipmentList down to items in the three emphasis slots and stores them in oes1. It loops over them, fetches each item's EProps through LBase.Get into es1, and on the first one whose UniqueType is UniquenessType.AttackType it saves the item in equipment1 and its props in esss1, then breaks. Later, if the earlier equipment branch does not apply and esss1 is non-null with that unique type, it calls GetChangAttackType with equipment1 and sfEvents. The logic is fine. The trouble is the names: the "1" suffixes and "esss" say nothing, and equipment1 sits right beside equipment, which belongs to the other branch.

I will rename these locals to match what they hold: emphasisEquipments for the filtered list, props for the per-item lookup, and emphasisEquipment and emphasisProps for the selected item and its props. I will not pull the search into a helper or rewrite it as a LINQ FirstOrDefault. That would change the shape of the code and the order of evaluation, which is more than this cleanup is for. A plain rename keeps the loop, the break and the condition exactly as they are.

All of these are method locals, so nothing outside the method has to change. Both places that use the selected item and props, the loop body and the else-if branch, need the new names. The comment above the lookup stays where it is. There is no new behavior to test. Any existing check on attack type from emphasis-slot items should give the same result, including that the first match in list order wins.